Export handlers across the web pages each give their SystemFramework.DbFileMapDataSet instance a different ad hoc name, such as dtt, tlb, myCall, set, fileds, da, dsTable, or even DataSet. That last one shadows a type name. This makes the shared export pattern harder to read and search for. The handlers should use one consistent, descriptive name.

In this handler the export builds a DbFileMapDataSet called dtt, pointed at ../dbf/ with the tmsxxb table name and the ExcelWorkSheet type. It runs the query and opens the file only if dtt.Convert(ds) returns true. The name dtt says nothing about what the object is. Sibling pages use their own names for the same object, and two of them use DataSet, which is also a type name, so grepping for the pattern is awkward. I'm renaming the local to dbMap everywhere the mapper is declared, including the Scores import branches, where it is called dsTable.

This is a pure rename. The constructor arguments, the table types, the Convert call and its return handling stay as they are. In each method the name has to change at both the declaration and the Convert call. No new logic appears, so there's nothing behavioural to test. The pages only need to compile and produce the same export files as before.